Several UI screens use throwaway local names such as temp, item2, item1 and s. They hide what each value holds, which makes the pet-collection and task screens harder to read and review. The locals should be renamed to say what they hold, and behaviour must not change.

In UIShouJiTijiaoScreen, the sort loop reads Common.m_Configs.PetData into a local called temp. It then scans it quadratically to key entries by order. Further down, the collect-info check walks _petCollectInfo.petList with an inner variable called item2, and compares item.petId against item2.Value.petId. Neither name says what it holds. I'll call them petData and collectedPet. The second name matters most because the outer loop variable is already item. The sibling screens get the same treatment: a sprite local becomes headSprite, and the two TaskExplan loops in UITaskDetailsScreen both take explan. That is legal because each loop's scope ends before the next begins.

This is a pure rename, so I won't touch the loop logic, the break or the dictionary keys. Each new name must not clash with an existing local in its scope, or the build fails. Shadowing could silently change which value is read. Existing behaviour, such as the orders {3,1,2} giving keys 1,2,3, should still hold unchanged.